Several two-byte device settings are decoded and encoded with the wrong multiplier. Examples are the sleep mode time, the raw sniper X and Y values, the LED zone step and breath timings, and the sniper DPI. The code combines and splits the low and high bytes using LEDZONE2_Color_5_Brightness as the base, but these fields are plain little-endian 16-bit values. The base should be 256. With the wrong base, values shown in the UI and written back to the device can come out wrong. Every such getter and setter should use the true byte base, so stored settings read and write correctly.

Right now SleepModeTime reads FullData[ProfileNum][3] plus FullData[ProfileNum][4] times LEDZONE2_Color_5_Brightness. Its setter writes value % LEDZONE2_Color_5_Brightness and value / LEDZONE2_Color_5_Brightness, both through Convert.ToByte. The raw sniper X and Y properties use the same pattern with the SniperX_Low/High and SniperY_Low/High offsets. Getter and setter agree with each other, so a value written and read back inside the app round-trips while the quotient fits in a byte. The bytes the device holds, though, are a low byte and a high byte of one 16-bit number. Decoding them with any base other than 256 gives the wrong integer. Writing with that base puts bytes on the device that the firmware probably reads as something else.

The multiplier is a brightness field constant. It is unclear why it appears here, and its name says nothing about byte arithmetic, so it is the wrong thing to depend on. I will write 256 directly. I considered adding a named helper or constant for the 16-bit split. But the same expression is spread across many partial-class files, including the sniper DPI properties and the LEDZONE7 and LEDZONE10 timing properties. A mechanical substitution of the literal keeps every site the same and the change easy to review. The comments that name the brightness constant as the base also need to say 256, so they don't mislead.

Edge cases: in the setters in this file, Convert.ToByte throws when value / 256 exceeds 255, so anything at or above 65536 throws. A negative value also throws, because a negative remainder or quotient can't convert to a byte. The other files use a (byte) cast instead, which silently truncates. That difference already exists and I'm not changing it here. The sniper DPI properties still pass through UpdateSensorDatatoUI and UpdateUIDatatoSensor around the raw value. Only the byte split changes there.

Other files with the same expression need the identical edit. That includes the LED zone timings for each zone and the sniper DPI variants, plus any further ones I haven't reached yet. A project-wide search for the brightness constant used with % or / will find the rest. A test should set FullData bytes 232 and 3 and expect 1000 from the getter. It should set 1000 and expect low 232 and high 3. It should also check a full round-trip at 65535, and that SleepModeTime still raises its property-changed notification.